The WPF dashboard code still lives under the old Pellarex.MelneVo namespaces. The rest of the product is moving to the Pellarex.EstroAF name, and the WPF layer has to follow. Otherwise the dashboard parts, core controls, grids and list views end up in a different namespace tree from the framework they depend on, and consumers would have to reference both names. The wanted outcome is for every type in the dashboard part control and its sibling WPF files to be declared and referenced under Pellarex.EstroAF, with no behaviour changes.

DashboardPartControl is declared in Pellarex.MelneVo.WPF.Dashboard. It pulls in MelneVo.ControlBehaviours, MelneVo.Core and MelneVo.WPF.Core, and it aliases MenuItem, TabControl and TabItem to the MelneVo.WPF.Core versions so they don't clash with the System.Windows types. It also refers to some framework types by fully qualified name. In the list-binding path it calls Pellarex.MelneVo.Builder.ColumnDefinitionBuilder.CreateDefinitions. GetColumnDefinitions returns the partially qualified MelneVo.Core.ColumnDefinitions and builds its result with that same builder. These references carry the product name, so a plain using swap won't catch them.

I'm doing this as a pure namespace rename. The alternative of adding forwarding namespaces or type aliases would leave two names in circulation. Because the other WPF files are being renamed in the same pass, I can change the declarations and usings together: the dashboard selector control, the numeric TextBox, DashboardUC, the wizard step strip, the tree item, the read-only cell, the small chart, ESGrid, ESListView, ListViewBase, ESRadioButtonList and ESGraphicComboBox. The inline qualifications also need attention. ESGraphicComboBox's mContainerSettings field is fully qualified, for example, and the partial form EstroAF.Core.ColumnDefinitions inside GetColumnDefinitions resolves because the enclosing namespace sits under Pellarex.

The risk is anything that names these types by string rather than through the compiler. XAML xmlns clr-namespace mappings, resource dictionary keys and reflection-based lookups would all compile cleanly and then fail at runtime. I still need to search the project for leftover "MelneVo" text. A useful check is a build with no remaining MelneVo references, plus a smoke test that loads a dashboard with a list part whose ColumnDefinitions is empty. That exercises the builder path but not the "N°" helper-column filtering, which only runs in GetColumnDefinitions.